The console host can only log in and log out. There is no way to open a document in the stubbed CAD application, change it, and then check it into the vault from the prompt. Checking in is the main workflow we need to exercise by hand. The host should support opening and editing a file and a `checkin` command. That command takes optional `keep` and `delete` words and a free-text comment, and prints the result. Also, a command that throws should report an error and leave the loop running instead of ending the session.

Right now `Main` sets `Session.DataController` to a `Stubs.Vault` over the working folder. It switches on the first word of each line, and only "login" and "logout" do anything; everything else prints "unknown command". Nothing sets `Session.AppConnector`, so no workflow that needs an active document can run from the console. The switch also has no exception handling, so a stub or workflow that throws ends the process.

I'll create one `Stubs.CadApplication`, keep it in a local, and assign it to `Session.AppConnector` beside the vault. Holding it locally lets the new "open" and "edit" commands call `OpenFile` and `Edit` on it directly, passing the remainder of the line. The split into `words` seems to produce at most a command and a remainder, so I'll take `words[1]` when it exists and null otherwise. Calling `Entry` for open/edit would be the other option, but this is stub state for manual testing and not a workflow, so a direct call is simpler. The whole switch goes inside a try/catch that prints "error: " plus the message and keeps looping. That matters because open and edit get null when the user types no argument.

"checkin" builds a `CheckIn` workflow, gives it the console handler as `MessageHandler`, and gives it a data provider as `DataProvider`, then prints what `Execute(null)` returns. The console cannot ask questions interactively mid-workflow, so the provider returns fixed answers. It can always save, delete the original, and delete all. Its destination path is `Session.DataController.WorkingFolder`, so a document opened outside the folder gets relocated into it. Its options begin from `SystemOptions.CheckInOptions` and then apply the parsed comment (falling back to the check-out comment), `KeepCheckOut`, `CloseAndDeleteWorkingCopy`, and publish Yes only when visualization is enabled. I'll derive it from `DataProviderAdaptor` so I don't have to implement anything beyond `ICheckInDataProvider`. I should confirm `CheckInOptions` is a class and not a struct. If it is a shared instance, my changes land on the global options; that is acceptable in a single-user console but worth a look.

Parsing goes in a small helper. Leading tokens that are exactly "keep" or "delete" set flags, in any order, with repeats allowed. Everything from the first other token on is joined with single spaces and becomes the comment, or null when nothing follows. So "keep my comment" means keep plus "my comment". A comment that begins with the word "keep" can't be expressed, which is fine. Splitting with `RemoveEmptyEntries` collapses repeated spaces. A null remainder is treated as empty.

The workflow behaviour is covered by the accompanying `CheckInTests`: adding the assembly, its part and a viewable; relocation; saving versus refusing to save; keep and delete; and the nothing-to-check-in failure. Those tests use their own answers class. For the host itself, a test should pin the argument parsing (flags, comment joining, null comment) and that an exception inside a command prints "error:" and lets the loop go on.